The application currently opens its main window without checking the machine's licence, and the main window offers no place to manage licensing. At startup it should validate this machine's authorization and show each returned tip. A reminder that the licence is close to expiring or that points are nearly used up should be shown as a warning only. Any other tip should block the start, and the app should exit cleanly. The main window also needs an "授权" button that opens a menu. The menu should cover the licence details per product type, an immediate sync, purchase, pending orders and update download.

Right now `Main` installs the click filter, builds the Autofac container and runs `StartAcquisition`, then resolves `MainForm` and calls `Application.Run`. `BuildContainer` already registers `AuthorizationUtil` and `AuthorizationApiUtil`, but the startup path never uses them. The licence is therefore not consulted at all, and the main form has nothing for viewing or renewing it. The registered pages are `DLPage`, `NBPage`, `QRMPage`, `SPage` and `MainForm`.

I want the check to run before `MainForm` is resolved. Putting it in the form's Load event would be the obvious alternative, but then the window would flash up before a refusal. I'll add a static `Authorize(AuthorizationUtil, bool isManually = false)` on `Program`. It calls `authorizationUtil.Authorization` with `new HardwareInfo().GetAuthorizationNumber` and walks the tips. `TipCodeEnum.ReachRemindDate` and `TipCodeEnum.AuthPointsExceeded` get `FormEx.ShowWarningDialog2`. Every other code gets `FormEx.ShowErrorDialog2` and makes the method return false. When it returns false, `Main` shuts NLog down and returns, so no form is shown and logs are flushed.

The call goes through `Task.Run(...).GetAwaiter().GetResult()`. At startup there is no message loop yet, so I keep the work on the thread pool and only block for the result. The dialogs take a null owner because no form exists yet. I make the method public and static so the new menu's "立即同步" item can reuse it with `isManually` true. From the menu it runs on the UI thread, where blocking is acceptable only if `Authorization` never marshals back to the UI thread; that probably holds, but it still needs a look. The scheduler (`new SchedulerService().InitializeScheduler()`) should start only after the check passes, just before the main form is created.

Elsewhere, the new `AuthMenu` context menu has to be registered in `BuildContainer`, and `MainForm` has to take it as a constructor argument and add an "授权" button that shows the menu next to the button. Tests should pin down that a start the server accepts returns true. They should also check that a refused start returns false and its tip text appears among the shown messages, and that clicking "立即同步" through the menu shows its tip the same way.